For every linked profile on every pass, a 256-byte unmanaged buffer is allocated to read the foreground process path and never released. Memory use therefore climbs steadily for as long as the monitoring loop runs. The buffer should be released every time, whether or not the path read succeeds.

When profile.IsLink is set, the loop calls Marshal.AllocHGlobal(256) and passes the pointer by ref to TgFunction.GetForgroundProcessPath. If that succeeds, it converts the buffer with Marshal.PtrToStringUni and compares the result with profile.LinkPath. If it fails, it sets _linkApp to true. Neither path ever frees p, so each linked profile leaks 256 bytes on every pass. The existing comment even says the buffer "is never freed here".

I'll free p right after PtrToStringUni on the success path, since the managed string fp is all the later comparison needs. On the failure path I'll free it before setting _linkApp. A try/finally would be tidier, but two explicit frees keep the control flow as it is.

One thing needs checking: GetForgroundProcessPath takes p by ref, so it could in principle replace the pointer. I should confirm it only writes into the buffer, or the free would hit memory it doesn't own. The comment also needs updating to say the buffer is freed. A test should confirm that repeated passes with linked profiles no longer grow unmanaged memory, and that the link-matching result is unchanged.